In the `Get(List<int> WINDOWTYPECOLORID)` lookup, the local result list has the unclear name `rfmss`, which tells a reader nothing about what it holds. It should get a name that says it collects window type colors, with no change in behaviour.

`Get` builds a list of `UWindowTypeColor` from the reader rows. If an exception is thrown, it logs it and resets the list to a new empty one, so callers never get null. The accumulator's name `rfmss` is unclear and does not match the type it holds, so it makes this method harder to read next to its neighbours. I'll rename it to `windowTypeColors` everywhere it appears: the declaration, the `Add` in the read loop, the reset in the catch block and the return.

This is a pure rename of a local variable. It doesn't touch the signature, the SQL command setup, the catch-and-return-empty contract or the comment that explains it, so no callers need to change. I'm not renaming the `WINDOWTYPECOLORID` parameter, because that could affect callers that pass it by name. A test isn't really needed beyond the existing ones still compiling and passing. If coverage exists, it should confirm that a failure still returns an empty list rather than null.